The property setters in SensorModel pass a no-op lambda, `() => { }`, to SetProperty on every call. That empty callback does nothing. It adds noise to each setter and allocates a delegate for no reason. The setters should state only the field, the value and the property name, and change-notification behaviour must stay exactly as it is today. This keeps the view model easier to read and consistent with the other setters.

Today the setters for SensorList, Vendors, SelectedVendor, FilteredSensors and CanSensorApply all call SetProperty with an empty action in the callback slot, followed by the property name passed positionally. The callback exists only to fill that slot so the name can be supplied after it. The empty lambda shows that the callers never need the callback.

I want to drop the dummy argument and pass the name by parameter name, using `propertyName: nameof(...)`. Passing the name by parameter name skips the optional callback without depending on argument order. This relies on the SetProperty overload in ViewModelBase giving the callback a default value and naming the name parameter `propertyName`. I still need to confirm that in ViewModelBase. If the callback is currently required there, ViewModelBase needs a matching signature change, which is probably among the other files touched. I also need to check that no overload ambiguity appears. The surrounding logic stays untouched: UpdateFilteredSensors still runs after SelectedVendor is set, and the FilteredSensors setter still unhooks the old handlers before assigning and hooks the new ones afterwards.

A test should confirm that setting each of these properties still raises PropertyChanged with the correct name. It should also confirm that no event is raised when the same value is assigned again, assuming SetProperty already skips equal values. It is worth checking that changing SelectedVendor still recomputes FilteredSensors, and that the collection handlers are still wired to the new FilteredSensors instance.